When a flight is dispatched onto an airliner that already exists instead of a freshly spawned one, the flight ends up only half set up. It has no ramp or facilities, it does not follow ramp changes, and its time slot never learns which airliner it has. Such flights should behave exactly as if the airliner had been spawned for them.

StartWithAirliner skips the setup that StartAsNew does. It goes straight to CreateEarlyPassengerServices, builds the AirlinerEntity and sets airliner.flightDispatcher. It never calls AssignFacilities and never subscribes to ramp link changes through ObjectLinker. It also leaves timeSlot.airliner unset, so anything reading the slot sees no airliner. My fix is to call AssignFacilities and subscribe RampLinksChanged on ramp.id before the passenger services are created. The services probably depend on the assigned ramp, so that order matters. I also set timeSlot.airliner right after flightDispatcher. I'm mirroring StartAsNew here rather than routing through it, because StartAsNew spawns an airliner.

Other code has to change with this. AirlinerParkingServices.SetupServices must return early when flightDispatcher is null, because an airliner can now sit on a ramp with no flight yet. The command that finds planes must search every VehicleAgentProxy, since airliners live under a container and not at the scene root. It should also look up contracts by flight id. A test should pin down that a flight started with an existing airliner has its facilities assigned and its time slot pointing at that airliner.